After a player finishes a rewarded ad, the gold is added to their save, but the on-screen gold bar keeps showing the old amount until something else refreshes it. The displayed total should update at once, so the reward is visibly granted.

Right now AddGoldForSuccess only acts on ShowResult.Finished. It adds _goldCount to _playerSave.Gold, increments RewardedAdsWatchedCount and hides the button. Nothing tells the UI that the gold total changed, so the gold bar's label goes stale. Skipped or failed ads correctly leave everything untouched, and that should stay the same.

The simplest fix is to have the button ask the GoldBar to refresh its label right after gold is added. For that, GoldBar needs a public UpdateGoldLabel method that reads the current gold, which is probably one of the other changes and still needs a look. I'm locating the bar with FindObjectOfType rather than a serialized reference so no scene wiring is required. The catch is that it returns null if no GoldBar is active, and the reward path would then throw. That is acceptable only if a GoldBar is always present when the button is showing. A test should check that a finished ad updates the label to the new total and that skipped or failed ads leave it unchanged.